Shieldbearers and knights exist as squad content, but a player has no way to get them in a normal game. No building recruits them, no card unlocks such a building, and they have no recruitment cost or time. Brigands exist too, yet they never show up in Map1's waves. Shieldbearers only parry and never strike back.

I want the knights and the shieldbearers each recruitable at their own barracks. That barracks should be buildable from the barracks and tower slots through a building card that a new profile owns. Shieldbearers should counter melee blows. Brigands should join Map1's second wave in squads of a set size.

Today the squad setup builds the shieldbearers and the knights with `Unit(...)`, but it gives them no `Costs` and no `RecruitmentTime`. The shieldbearers' two levels carry only the parry passive. The brigand has `PointsPerUnit`, loot and its defence modifiers, but it is never added to any wave. There is also no building whose `Recruitment` points at either unit. This means the journey test can only stage these fights artificially. A player cannot reach them at all.

For the barracks, I want one small helper that does the whole job per unit. It creates the building with `Building(id, 6000, Cost(Wood, 200, Stone, 100), 2)`, attaches `Barracks(hall, unit)`, and gives it the same actions as every other building. It also adds its card to `OwnedCards`, so a fresh profile has it.

Two refactors elsewhere support this. The per-building action loop becomes a `BuildingActions(Building)` method that the loop can call and the new halls can reuse. The card creation becomes `BuildingCard(id)`, which returns the card so I can add it to `OwnedCards`. The alternative is to register the halls before the existing loop runs, but that ties my code to the order of the content setup. Calling `BuildingActions` directly keeps each hall self-contained.

Which slot offers what is the awkward part. The action canvas has eight buttons, so I cannot simply append two buildings. `SlotBuildings(slot)` filters out the Townhall and both halls. For the "Barracks", "Tower" and "TowerTwo" slots it then swaps the lumberjack for the knight hall and the stonecutter for the guardhouse, position for position. Other slots keep their list unchanged. Troop buildings have no reason to sit where resource gatherers go, and swapping in place keeps the button count fixed.

The swap depends on the order of `Buildings`, which I expect puts the lumberjack first. The test clicks `Action0` on the barracks slot and expects the knight hall, so that position matters. Whatever builds the slot UI has to call `SlotBuildings` instead of enumerating `Buildings` directly. That caller still needs a look. The halls are already in `Buildings` once `Building(...)` has run, which is presumably why the filter excludes them by reference.

The counter-attack is a passive, cast on add and permanent, with a "CounterAttack" status and values 30 and 50. I read these as 30 damage on half of the melee blows taken. Whether the status consumes its values in that order still needs checking in the status code. I add it to both shieldbearer levels and to the `Abilities` list, so it is registered with the others.

Brigands go into `Waves[1]` with `MinSquadSize = 4` and `MaxSquadSize = 8`, in line with the other enemies. The second wave's budget will govern how many squads appear. Costs are 50 gold for shieldbearers and 60 for knights, each with a 5-second recruitment time.

The test should start from a deck containing the hall card, with promo gold to pay for it. It should place the knight hall from the barracks slot and recruit from it. It should also assert that the shieldbearers' hits include counter damage alongside their parries, and that the rest of the J18 expectations still hold.